The UI code decides font sizes and text positions by comparing the language style to bare numbers 0, 1 and 2. Nobody can tell which number means which font family. We want these checks to read by style name (Titan, Noto, Molto) without changing any layout.

Right now the win-percent layout compares StaticLanguage.styleLanguage to 1 and 2. The Noto case (1) shrinks winPercent and the win sentence texts. The Molto case (2) moves winPercent to (-55, 28). The same numbers appear in the tutorial, chart and level screens. LevelManager assigns them after checking the default and Noto language lists, with Molto as the fallback. The meaning of each number lives only in that assignment order, so anyone adding a style or changing a branch has to trace it back. I'll add styleLanguageEnum with Titan, Noto and Molto. I'll then replace every literal comparison and assignment, including the initial value in StaticLanguage.

The field stays declared as int. So I still need to check that the named values are usable as ints, probably as constants rather than a true C# enum, or the declaration and comparisons won't compile. They must map 0, 1 and 2 in the same order, so stored or derived behavior doesn't change. The BoardManager branches keep their sizes and offsets exactly as they are. The main-menu test should assert Molto for Russian, which pins down the fallback path.